The document grid forms still report their warnings with the old severity names of the shared error handler: AVVISO, NESSUN_MESSAGGIO, ERRORE_GENERICO and Error. The severity set is being reduced to a smaller vocabulary (ATTENZIONE, INFORMAZIONE, ERRORE), so these forms need to use it to keep building and to show each message at a consistent level. "No document selected", "category not enabled" and "no category chosen for insert" should appear as warnings, just as they do today. Stale imports in these files should go too, so they compile cleanly.

In this form, several guard clauses call ClsException.GestException with enumErrorType.AVVISO and then return. They cover four cases. The first is inserting with no category picked in cmbCambiaCategoria, and it only reports when AttivaVisualizzazioneInserimento is false. The second is docCorrente being null before DeleteFromLotto. The third is docCorrente.PermessoDoc being enumPermessi.NESSUNO. The fourth is listaDocumenti being null or empty before the bulk removal confirmation. Sibling forms use NESSUN_MESSAGGIO, ERRORE_GENERICO and Error in the same way. I am moving every caller to the consolidated names, so the old ones can probably be retired from the enum.

The mapping I follow is AVVISO to ATTENZIONE and ERRORE_GENERICO to ERRORE. In this file only AVVISO appears, so every guard becomes ATTENZIONE. I keep the control flow exactly as it is. Each guard still returns right after reporting, and the AttivaVisualizzazioneInserimento condition on the category check is untouched. The alternative would be to keep the old members as aliases of the new ones. But that leaves two names for the same severity and invites drift, so I rename at each call site instead.

NESSUN_MESSAGGIO needs care. The name suggests a report that showed nothing to the user, while INFORMAZIONE sounds like a visible notice. In the fascicolo and export form I map it to INFORMAZIONE, for example for ERR_FASC_TOGLI_DOC, ERRORE_RETRIVAL_MANCATA and EL_DOC_SENZA_PERMESSI. Whether those cases now pop up something the user did not see before depends on how GestException handles INFORMAZIONE. I still need to check that before I call the change purely cosmetic. In frm_lotti the ScriviFileLog_ElaborazioneLotti call uses Error and needs its new value too.

While I am in these files, I am dropping imports that look unused. These are Lanveren.DocEasyWrapper, GestoreFatturazioneElettronica, ModeloDocumento and the oddly doubled Lanveren.BusinessObject.Lanveren.BusinessObject.Utilities here, plus FonteAggiuntiva and ExcelManager in the sibling form. A build will confirm nothing still needs them. For tests, I want to pin down that each of these guards still returns early with its same enumErrore code. Each report should also carry ATTENZIONE, so the user sees the same warning text as before. The separate check is that nothing in the solution still refers to the retired enum names.